The two colour conversion helpers between System.Drawing and System.Windows.Media colours are padded with throwaway locals and redundant casts. I want them reduced to plain one-line returns that behave exactly the same, so the code reads cleanly and stays easy to maintain.

ConvertToMediaColor builds a System.Windows.Media.Color from the A, R, G and B of a System.Drawing.Color, stores it in a local c, and returns it. ConvertToDrawingColor does the reverse, but first casts each byte channel of the media colour to int before calling System.Drawing.Color.FromArgb. The locals add nothing. The casts add nothing either: byte widens to int implicitly, so the same four-int FromArgb overload is picked either way. I am returning each FromArgb call directly and dropping the casts. The same cleanup fits elsewhere, where a temporary PrintSet exists only to be added to printSets and can be constructed inline.

Nothing here should change behaviour. Channel order stays A, R, G, B in both directions, and no value can fall outside the 0–255 range that FromArgb accepts, because every input is already a byte. A test should round-trip a few colours through both helpers, including fully transparent, fully opaque and mixed-channel values, and check that every ARGB component comes back unchanged.